The wizard's folder step has two faults. First, it lets the user move from step 3 to step 4 while the export worker is still filling the folder tree, so the step reads an incomplete selection. Only the scan worker blocks the move today. Second, when files are queued, a name is dropped if it merely starts with a name already pending, so "Inbox.mbox" vanishes once "Inbox" is queued. The step should wait for both workers, and only exact duplicates (ignoring case) should be skipped, so no wanted file is silently lost.

Moving to step 4 currently checks only ScanWorker. If it is busy, the user gets the "Please wait for the folder list" message and the move is refused. ExportWorker also fills FolderTree, but it is never checked, so CollectCheckedPaths can run against a half-built tree. I'll widen the same guard to refuse when either worker is busy, so both cases share one message and one return. ScanWorker keeps its null check. ExportWorker is used without one, so I should confirm it is always created before step 3. The surrounding try/catch would hide a null, but then it would also let the move through unguarded.

The pending-file loop tests strItem.IndexOf(PendingFiles[i], ...) == 0. That is a prefix match, and the old comment even describes it as one. Any name that starts with an existing entry is treated as a duplicate, which is clearly wrong for sibling names such as "Inbox" and "Inbox.mbox". A case-insensitive string.Equals with OrdinalIgnoreCase is the real test I want. I considered keeping IndexOf and adding a length check, but Equals states the intent directly. The comment above the loop has to change to match.

In the scan code, the early return for a file whose first message lacks the header leaves the stream and reader open and root still in TreeNodeList. It should do the same cleanup as the normal path. A retry that throws should set msg to null and end the file, rather than looping on the same message. Tests should check three things. Next is refused while a rescan runs. Step 4 is reached once the rescan ends. Files can be opened exclusively afterwards, which shows the scan let them go.